The test suite's doc comments cite issue numbers and item or point numbers, such as "issue 14" and "Issue 65:". These point to a tracker that readers of the code cannot follow. The comments should describe only what each test checks, so they stay meaningful on their own.

In the SYRORIX XML test class, the class summary says the tax filings are "(issue 14)". The summary of Vat7_TheSavedReturnGivesTheIDOfItsStoredRow opens with "Issue 65:". The same pattern runs through the other test classes: "Issue 55 (items 1, 2)", "Item 6:", "Point 3:". Those numbers tell a reader nothing about what the test pins down. The sentence after them already says it, for example that F_SprXML goes to the stored row rather than to the window's placeholder. So I drop only the reference, keep the wording, and capitalise the first word where it now starts the sentence.

I am not renaming the tests or rewording anything else. Where a parenthesis carried real content next to a reference, such as "each grid listed the positions of all parts", I keep the content. The other test files get the same cleanup together, so no stray "Issue"/"Item"/"Point" prefixes remain. Only comments change, so no behaviour changes and there is nothing new to test.